The bundle installer only runs on Windows. On Linux or macOS it fails to read the list of bundles under CSVCodes and never writes its report or error file under Reports. Both need to work there too, so the tool and its tests can run cross-platform.

Right now every path is built by concatenating rootDirectory with literals that use backslashes, for example @"\CSVCodes\BundlesLocations.csv", @"\Reports" and @"\BundleInstallerReport.csv". On Unix a backslash is not a directory separator. It becomes part of the file name, so the StreamReader in SetData looks for a file that does not exist. AddCSVLine checks Directory.Exists on the wrong name, and the catch block writes "c#Error.csv" into a literal name as well. Path.Combine would be the tidiest fix. Switching the literals to forward slashes is smaller, though, keeps the existing string concatenation shape, and works on both systems because Windows accepts "/" too. How rootDirectory itself is computed still needs a look, since it probably also has to resolve correctly when run from bin/Debug.

Tests should launch the built program three folders below a temp root. One case is a CSV listing a valid zip, a blank line and a broken file. It should produce Reports/BundleInstallerReport.csv with a header, one "true" row and one "false" row with an error. The second case checks that a failing run writes Reports/c#Error.csv.